The Arise DAL project won't build. The method that marks products as deleted points at a ProductLocalStatus member that doesn't exist, and the file still imports a log namespace it doesn't need. Products should once again be flagged as deleted locally so they drop out of listings.

The delete method builds an update statement for AriseProduct. It sets LocalState=@LocalState for every ProLocalId in the given list, passing ProductLocalStatus.Deleted as the state. The enum probably names that member Delete, so the reference fails to compile and the whole DAL stops building. I'll switch the argument to ProductLocalStatus.Delete and leave the SQL text and parameter names as they are. I'm not adding a Deleted alias, because a duplicate member would only muddy the enum. I still need to check that Delete holds the numeric value that rows already stored as deleted use, otherwise existing data would be misread.

The using for JSON.GTA.Arise.Entity.Log is being dropped from one other file at once. That namespace is probably gone or unused, so I'll remove it here too. A test should mark a couple of ProLocalIds through this method, then read the rows back and check that LocalState equals ProductLocalStatus.Delete while other rows stay unchanged.